The mail message view no longer builds against the rest of the mail code. It still uses an older zoom setting location, older browser event and method names, an older project folder property and an older new-project window. It also carries imports for namespaces it no longer uses.

The view should build against the current browser control, the current display options and the current project windows. It should keep working as before: zoom kept in step with the saved option, the encoding menu, memos, creating a project from a message, and passing on "related thread" and "print dialog closed" to listeners.

Right now MailMessageControl reads and writes the zoom through LanvaNo.Setting.UIOption.Instance. It subscribes to messageBrowser.ClickMoveToRelatedThreadButton and ClosedPrintDialog, and calls ShowMemoAsync, ReloadContent and SetZoom on the browser. To start a project from a message, it takes project.MainFolder and opens a SetNewProjectWindow. The display options now live in LanvaNo.Types.Option, where UIOption has become partial and gains a static Instance, a MessageZoom property and a MessageZoomChanged event. The browser exposes MoveToRelatedThreadRequested, PrintDialogClosed, OpenMemoDialog, RefreshBody and SetZoomFactor. The project view model offers ProjectFolderVM, and the new-project dialog is ProjectNewWindow in LanvaNo.Windows.Project. The control has to follow those names, so this is mostly a retargeting job, not a redesign.

I could add shims on the browser that keep the old names alive, but that leaves two vocabularies for the same events. I'd rather move the control to the current names. Its own public events, ClickMoveToRelatedThreadButton and ClosedPrintDialog, stay as they are, so whoever listens to MailMessageControl does not have to change. Only the browser-facing subscriptions move.

Two calls change shape, not just name. OpenMemoDialog on the browser takes a MailMessageVM, while the control's OpenMemoDialog receives a MessageBaseVM. So I'll pattern-match and only open the memo when the message really is a mail message; any other message type quietly does nothing. That is an edge case worth keeping in mind. ProjectNewWindow also wants a window position as a fourth argument. I'll derive it from Window.GetWindow(this) with ToWindowPosition(WindowStartupLocation.CenterOwner), which probably comes from Jaldevo.App.Windows and needs that import. I keep setting WindowStartupLocation and Owner on the dialog itself as before. If the control is ever not hosted in a window, GetWindow returns null, and whether ToWindowPosition tolerates that still needs a look.

Trimming the imports has a knock-on effect. With Jaldevo.Common.Extensions gone, bsiEncoding.Items.Any() probably no longer resolves, because the bar item collection is likely not a generic enumerable. Going through OfType<object>() keeps the clear-before-rebuild guard in BuildEncodingMenu working with plain LINQ. The other imports I drop (Browser, Common.Controls, Common.Utils, Windows.Circulation, MessageLog, BatchProcessing) should be unused here. The build will confirm that.

The zoom comment wonders whether writing MessageZoom loops back through UIOption_MessageZoomChanged. The new setter returns early when the value is unchanged, so the echo should stop after one round. The instance loads once from the option store under "MailDisplay" and is then cached. SetUIOptionEventListener still detaches before attaching, so a double call keeps a single subscription. Other files, such as the partial class holding the menu-opening handler and the main window's static Project accessor, are part of the same move and need to agree with these names.

Tests should cover a few things. Changing the zoom from the browser updates UIOption.Instance.MessageZoom and raises ZoomChanged without re-entering endlessly. Rebuilding the encoding menu twice leaves no duplicate entries. Switching encoding reloads the body into the browser. The memo opens for a mail message and does nothing for other message types. Creating a project from a message opens ProjectNewWindow with that message and the project folder, owned by and centred on the host window. Finally, the related-thread and print-dialog-closed notifications from the browser still reach the control's own events.